The AISC-style moment-gradient factor C1 for lateral-torsional buckling comes out wrong when the user supplies signed bending moments, such as hogging moments given as negatives. The factor should follow the AISC convention of using moment magnitudes, so that sign choice does not change the beam's buckling check.

When Mmax_Nmm, MA_Nmm, MB_Nmm and MC_Nmm all have values, the branch passes them straight into ComputeC1_AISC together with K_LTB and r. The AISC Cb expression is written in terms of absolute values of the maximum and quarter-point moments. Signed inputs therefore give a distorted factor. A negative Mmax, for example, can produce a nonsensical or even negative denominator, and mixed signs along the span skew the weighting between the quarter points. Users of a FEM beam tool will naturally enter moments with their sign, so this will happen in practice.

I take Math.Abs of each value at the call site instead of changing ComputeC1_AISC itself. This keeps the fix local to the input-mapping branch. I should still check whether the function has other callers that rely on signed values. I leave the explicit-C1 and UseTableF11 branches as they are. A test should confirm that a fully negated moment set gives the same C1 as its positive counterpart, and that a mixed-sign case gives the magnitude-based result.